Generating a GSD file from the template is unreliable. The text being replaced is treated as a pattern and not as plain text, so template lines with characters such as parentheses, dots or plus signs can be left unchanged or cause an error. A `$` in a user-entered value such as the vendor name can be altered in the output. A line whose value is empty gets mangled. If generation fails partway, the template and output files can stay open. The Model Name box also blocks valid characters and lets invalid ones through. It should accept only letters, digits and underscores.

The save handler reads the template line by line and rewrites some of them. The four header comment lines are split on ';', and lines starting with Vendor_Name, Model_Name and similar keys are split on '='. Each rewrite passes the old text, `stringsfk[1]`, to `Regex.Replace` as the pattern and the new value as the replacement. So the template's own text is read as a regular expression. A comment that contains "(", "+", "." or "[" can match the wrong text, match nothing, or throw. The user's value goes in as a replacement string, so a `$` followed by a digit or a brace is read as a group reference and not as plain characters.

I want every one of these substitutions to do a literal, case-insensitive replacement. The simplest change that keeps the current matching rules is a small private helper. It escapes the old value with `Regex.Escape` and doubles each `$` in the new value so `Regex.Replace` writes it as-is. I could use `string.Replace` instead, but before .NET Core it has no case-insensitive overload, and the comment says matching is case-insensitive. Keeping `Regex.Replace` with `RegexOptions.IgnoreCase` keeps that rule, including replacing every occurrence in the line. Every call already passes `IgnoreCase`, so the helper takes the options argument and each call only changes its method name. I also update the comment that says the old text is used as a regex pattern.

The helper also handles an empty old value. When a template line ends right after '=' or ';', `stringsfk[1]` is empty. An empty pattern matches at every position, so the new value would be inserted between every character. In that case I append the new value to the line, which is what the line is meant to end up as. Lines without the delimiter still fail on `stringsfk[1]`. I'll check whether the template can contain such lines.

The reader and writer are created without `using`. If any line throws, neither is closed, and the output file stays locked and half-written. I wrap both in `using` blocks around the existing loop. The explicit `Close` calls at the end can stay, because disposing an already closed stream does nothing. The encodings stay the same: ANSI in, UTF-8 with a BOM out.

The Model Name input check has two faults that partly cancel each other. `CheckModelNameConten` returns true for valid text, but `CheckModelName_PreviewTextInput` sets `e.Handled = true` when it is true, and that blocks the input. Its pattern is also an alternation: a leading digit, or any uppercase letter, or a lowercase letter followed by '_' and digits at the end. So it matches almost any string that contains a capital letter. I negate the check in the handler and change the pattern to an anchored class of digits, letters and underscore with one or more repeats. Empty or null text stays invalid through the early return.

Tests should cover these cases. A template comment containing regex metacharacters is replaced correctly. A vendor or model name containing "$1" or "$&" is written literally. A line with nothing after '=' gets the value appended once. Replacement stays case-insensitive. If an exception is thrown partway through, both files are released. For the input filter, "a", "Z", "7" and "_" are allowed, and "-", a space, "." and accented letters are blocked. Pasted text probably goes through `textBox1_Pasting`, so I'll check whether it uses the same validation.